When every converter refuses a document, ConverterPluginManager.Convert throws a DssDocumentConverterDocumentFormatException. Its inner exceptions are built from the manager's shared ErrorMessages list, so they can include errors left behind by plugin loading or by other calls, for example "Произошла ошибка при загрузке плагина". Each failed conversion should report only the refusals produced during that call. Callers then get an accurate account of why their own document could not be converted.

Today both Convert overloads append each converter's ConverterException to the manager-wide ErrorMessages list as they fall through the priority order. When none succeeds, they wrap ErrorMessages.AsReadOnly() in the DssDocumentConverterDocumentFormatException and then clear the list. That list is shared: LoadPlugin appends load failures to it, and concurrent conversions append to it too. So the exception carries whatever happens to be in the list. Because AsReadOnly is a view, the Clear right after it probably empties the exception's inner errors as well, depending on how the exception stores them. I will collect refusals in a local list per call and hand that list to the exception. ErrorMessages is then not touched on the failure path. The success-with-warning path still replaces the shared list with the single warning, and I will wrap that Clear/Add in a lock on syncRoot so it does not interleave with other writers. I will update the ErrorMessages doc comment to match.

The test needs a plugin that always refuses. It sets a FormatException in args and returns null. I register it for "txt" through RegisterPlugin and seed ErrorMessages with an unrelated InvalidOperationException to stand in for leftovers from another call. I then assert that Convert throws the format exception and that its InnerExceptions holds exactly one item, of type FormatException.